Toolbox > Date > Add, used on a value cell of a statement table, should insert a new period column for each member, dated with the start and end dates the user types into the custom date dialog. Today it only does this when the column carries the "Consolidated" tag. Untagged tables, such as the segment table on Statementofincome, get no new period columns. Users need to add prior periods to any table, so this should work for untagged columns too.

In the date-add path, the block that inserts new date columns runs only when strTag is non-null and equals "Consolidated". A value cell whose column has no tag skips column creation entirely. I want the block to run when strTag is null or is "Consolidated". Other tags still skip it, so I am not widening this to every tag.

Once columns are inserted, the code re-reads the layouts with GetLayoutDetailsFromSheet and finds the matching LytObj by all four TablePlaceholder coordinates. That lookup breaks once new columns exist, because the table's EndCol has moved and the old value no longer matches. I'll match on StartCol, StartRow and EndRow only. Two layouts could in theory share those three values, but the start corner plus the row span should probably still be enough to identify one table. The comment above the lookup needs updating to say why the end column is left out.

The test selects E18 on Statementofincome in a fresh filing and drives the AddCustomdate dialog with 01-01-2023 and 31-12-2023. It should pin down several things:
- row 9 now pairs each member across E–J (Retail, Wholesale, Total);
- rows 13 and 14 interleave the existing 2024 dates with the new 2023 ones;
- the #TABLE# marker has moved to K8;
- the only dialog seen is the save prompt.